The PayPal Fastlane checkout helpers have misleading names. The check that a PayPal order ID matches the one created for the customer is named as if it detects a webhook conflict. The capture-ID check is named the same way. Callers read as the opposite of what they do. The names should say what each check really tests, so the payment flow is easy to follow and hard to get wrong.

The order helper, HasFastlaneWebhookOrderConflictAsync, returns true when the stored created-order ID equals the incoming paypalOrderId under ordinal comparison. That is a positive "this is our order" check. In this file the payment-processing paths negate it to add the ProcessPaymentFromScratch warning, and use it directly to set usePaypalOrderId. Read literally, "if no conflict, warn" and "use the order ID when there is a conflict" both look backwards, even though the logic is right. I'm renaming it to IsCreatedPayPalOrderAsync, and the capture helper to IsPaymentAlreadyUsedAsync. I'm not inverting the return values to match the old names, because that would touch every condition and risk a behavior change.

This is a pure rename, so every caller has to be updated. That includes the two call sites here and the ones in the other partial-class files that check payment instructions. I still need to search the rest of the project for leftover references. Existing tests should pass unchanged. A useful test pins down that a matching order ID returns true and a different or missing one returns false.